On a tablet with UI authoring enabled, tapping Edit on a view does not reliably open the authoring page. Pressing back does not reliably return to the normal view with its Edit action. This path needs to work, and the test harness must be able to run the device as a tablet so it can be covered.

The test harness starts the device process with the Device.dll path and the data directory only. Every run is therefore a phone layout, and tablet-only behaviour cannot be exercised. I'm adding an init-only Tablet property to the run object. When it is set, the harness appends a tablet switch to the argument string, and existing tests keep their phone default. I'm using a property instead of another Device parameter because the device form is part of the run's setup, like the data directory, and is not a per-session command.

On the app side, LaunchAuthoring now clears the WebView's sheet command handler before loading the URL. Authoring hides the native toolbar, so pages there should load plainly and not by sheet switch. The new test turns on uiAuthoring through the shared preferences file. It then asserts four things: the screen shows the authoring URL, action_edit is gone while authoring, after back the screen is on the views URL, and the Edit action is restored. It is still unclear where the handler gets reinstated when leaving authoring, so I need to check that.